The host can drop a user's connection, but it cannot simulate the app being killed and opened again while the server keeps running. A host command for that case is needed so that relaunch-with-live-server behaviour can be exercised and tested.

Today RejoinCommands registers one host command. It calls server.DropPlayer for the player's Person.Id and reports that the connection is dropped. The client then logs in again and, if his match still runs, goes back to his table. That only covers a lost connection inside a live app. A full relaunch is different: the client state is wiped and the game boots from scratch against a server that kept its state. Nothing lets a script do that today.

I'll register a second command, "restart", in the same Add method. It calls Player.Reset() and then GameStart.Start(server), which probably reuses the normal boot path against the existing server instance rather than creating a new one. I'll also widen the class comment to cover both commands. I still need to check that Player.Reset clears everything GameStart.Start needs, and that registered prefab settings don't get lost. A test should restart mid-match and check that the user logs in again and returns to his table.